The code in the CME_Part1 project mixes naming styles. Classes and methods such as the context-menu entry class and its create and delete methods use lower-case or snake_case names. That is at odds with ordinary C# convention and with the rest of the code. It makes the code awkward to read and to call from the test project now being set up.

I'd like the context-menu entry class and its public methods to use standard PascalCase names, consistent with the registry helper class. What they write to and remove from the registry must not change at all.

Right now the `items` class has a static `create` that writes three things through `registryIOLM.registry_value_writer`. It writes `Icon` and `MUIVerb` on `CommandStore\shell\<itemName>` under HKEY_LOCAL_MACHINE. It also writes the command path as the default value of the `command` subkey, passing null as the value name. `create` always returns true. The instance method `delete` calls `registryIOLM.registry_key_delete` on `CommandStore\shell\` plus `keyName` and also returns true.

The registry helper class is being renamed to `RegistryIOLM` in the same pass. Its methods become `RegistryValueWriter`, `RegistryKeyDelete` and so on, so the old calls in this file would stop compiling. That forces the edit here. While I'm touching the file I'll rename the class to `Items` and the methods to `Create` and `Delete`, so callers see one consistent style. The comment in `Delete` refers to `create` by name, so it should say `Create`.

I'm deliberately keeping this a pure rename. The registry paths, the value names `Icon` and `MUIVerb`, the null value name for the command default, and the unconditional true returns all stay as they are. Anything that calls `items.create` or `.delete` elsewhere, probably the form or helper code, needs the same rename and still needs a look.

A test should pin down three things after `Create`. The shell key holds `Icon` and `MUIVerb` with the given arguments. The `command` subkey's default value is the item path. And `Delete` on an instance whose `keyName` matches removes that key. The tests already keep key names in lower case because Mono stores them that way.